When the driver tab control rebuilds its pages to show or hide tabs (TabShowEnd), it fires SelectedIndexChanged over and over as it clears and re-adds the pages. Handlers listening for tab changes react to selections nobody made. The event should fire only when the selected page actually changes, such as when the selected page is hidden.

TabShowEnd saves SelectedTab and suspends layout. It then calls TabPages.Clear and re-adds the visible pages. Each of those steps moves the selected index, and the base TabControl raises SelectedIndexChanged every time. Subscribers such as panel switching or settings refresh then run on stale, passing selections. The unchanged code in the try block probably restores the saved tab when it is still present, so from the outside the selection often ends where it started.

I'll add a rebuilding flag. It is set just before the try and cleared in the finally, and it is checked in an override of OnSelectedIndexChanged that skips the base call while rebuilding. Unhooking handlers isn't an option, because the control doesn't own its subscribers. After the rebuild I compare SelectedTab with the saved page. If they differ, which happens when the selected page was hidden, I raise the event once myself. Clearing the flag in the finally keeps it from sticking after an exception. A test should check that hiding an unselected tab raises no event, and that hiding the selected one raises exactly one.